The RLS2020 laser detector settings code carries clutter that makes it harder to read. In this form, a region wraps nothing but the using directives, and the masking values copied into the map config are cast to int when they probably need no cast. Sibling forms have similar noise. I want these spots cleaned up so the code reads plainly, with the behaviour staying exactly as it is.

In the map config update, the selected tab's masking setting (from `_tmpMaskingSetting[tabControl2.SelectedIndex]`) supplies `Size`, `Row` and `Column`. These are written into `MaskingSize`, `TotalBlockRow` and `TotalBlockClumn`, each with an explicit `(int)` cast. I believe those properties are already int, or at least an integral type that widens to int on its own, so the casts do nothing. I still need to check their declarations. If any of them turns out to be a floating-point or wider type, dropping its cast will not compile, and that one has to stay. The `#region` around the usings only folds the import block and has no effect when the code runs. The try block, the fixed offsets of 5 and the surrounding code stay as they are.

I am doing the same kind of tidy-up in the related forms. I am removing an empty verbatim-string prefix before the help file paths, writing the timer interval in decimal instead of hex, dropping a `(LaserDetectorMap)` cast on `_map`, and inlining temporaries that are used only once. None of these changes what the code does. Nothing here needs a new test. A build plus a manual check that changing the masking tab still draws the map with the right block size, row and column count is enough.